The sign-in service proxy is not always released after use. When the keep-alive ping fails, the proxy is never disposed, and logging off never disposes it at all. Both paths should release the proxy every time, whether the call succeeds or throws.

The method with the try block creates a wsSeguranca.Autenticacao, calls Pong with config.Default.usuarioCpf, and only then calls Dispose. If Pong throws, for example because the service is out of reach, control jumps to the catch and Dispose is skipped, so the proxy is only released whenever the finalizer runs. logoff creates the same proxy, calls Logoff, and never disposes it on any path. Wrapping each proxy in a using block fixes both cases. It is shorter than a hand-written try/finally and cannot skip the release the way a trailing Dispose can.

The ping keeps its outer try/catch, so a failed Pong is still swallowed as before. In logoff an exception from Logoff still propagates, but the proxy is released first. The clearing and saving of cpf and password that follows keeps its remembered-user rule. Disposal is hard to observe, so a test should at least point the Autenticacao URL at an unreachable address and check that ping returns without throwing.